In the capital-recrease order form and the other financial order forms, the detail grid's editability goes stale. A new order can inherit a read-only grid. Copying a saved order in as a draft can skip the user's edit permission. New orders should always be editable, and loaded orders should follow the permission.

Right now the method that sets up the form after Binding() sets gridView1.OptionsBehavior.Editable only when the order has an Id, using Com.Limit.CapitalRecrease.Edit.Edited. In every other case it leaves the flag alone. So if the form has earlier shown an existing order under a user without edit rights, the grid stays read-only when a new order is started. There is a second path: the draft-loading code calls SetDefault() and then order.copyTo(this._Recrease.Order), which replaces the header contents. It never re-evaluates editability for what is now a loaded order.

I will give the Id check an else branch that turns editing back on, and set Editable from the permission right after copyTo. I prefer setting it explicitly in both places over relying on what SetDefault does, because I'm not sure SetDefault touches the grid at all. The sibling forms (capital increase, payment, gathering, expense, income) have the same gap and need the same handling. A test should go from a read-only existing order to a new one and expect an editable grid. It should also load a draft under a user without edit permission and expect a read-only grid.